The NAT-PMP wrapper's error-text lookup, StrNatPmpErr, is declared to return a managed string. The marshaller then tries to free the native library's own static text, which can corrupt the heap or crash. Callers need the error message without anything freeing memory the library owns.

The P/Invoke for strnatpmperr in the NatPmp wrapper declares a string return. For a string return, the default marshalling copies the native char* and then frees the original pointer with the COM task allocator. strnatpmperr hands back a pointer to the library's own static text that was never allocated that way, so that free is wrong. I am changing the return to System.IntPtr so nothing is freed. Callers read the text with Marshal.PtrToStringAnsi. I'll note that in a doc comment, so nobody later "simplifies" it back to string. Using a MarshalAs attribute on the return would not help, because a string return is still freed.

Every existing caller of StrNatPmpErr still needs a look, because each one now gets an IntPtr and must convert it. A null pointer would probably turn into a null string, so callers should allow for that. A test should call StrNatPmpErr for a few error codes, including an unknown one, more than once in a row. Each call should return readable text with no crash.